When a player opens a card pack, the done button on the opening dialog should stay hidden until the last of the three cards has finished its one-second turn, and only then fade in, so nobody closes the dialog mid-reveal. Separately, the opening analytics must cope with a chest that yields no fragments (its reward text should be empty) and with a pack holding zero or one card.

The purchase test currently only checks that an OpenCardPackDialogController exists after the drop, that three cards land on the player and that no card packs remain. It says nothing about when the dialog may be dismissed. I will keep a reference to the dialog and click rotateCardButton, rotateCardButton#2 and rotateCardButton#3. Straight after the clicks, the alpha of the private _doneButtonGroup CanvasGroup must still be 0. After "wait 2" it must be 1. Two seconds is comfortably past a one-second turn plus the fade. The dialog controller probably needs to start the fade from the end of the last card's rotation rather than from the clicks or from opening. I still need to look at how it tracks which cards have turned, so that a double click or a different click order cannot reveal the button early.

The analytics edge cases get their own test, because they are pure calls with no UI. ActionFactory.openChest.getStringReward with an empty HashSet of CardFragment should return "", not throw or leave a stray separator. OpenPackAction.analyticsTrackOpenPack should accept an empty VGVector and one with a single RENVARELCard. The one-card case probably trips over indexing or joining logic built for a full pack. The test only needs those calls to complete without an exception.